The instance-run tests skip part of what a player actually does. To enter a run they open the instance's details directly instead of going through the world map button. They also never check the cave's opening opera before the ogre arrives. There is no test at all for a player who leaves an instance before it ends. That path should cancel the run, show the failure panel's countdown, and bring the player back to a town that has its NPCs. Without these tests, regressions in the world map button, the early exit and the town return can go unnoticed.

Right now `Enter` calls `InstanceExplainPanel.Me.SetInstanceExplainPanel(instance)` directly. That skips the world map entirely, so a broken or missing button on the map would never fail a test. I'll change `Enter` to go the way a player does. It opens the world map and asserts that the instance's button under `WatchArea/WorldMapContent/DiTu_1/Instance_<id>` is shown. Then it clicks that button and only then expects the details' `EnterButton`. Every test that enters an instance now covers the map as well.

The new case leaves early. It enters instance 1 into map 201 and clicks `FightRoot/BackToButton` on the `FightingPanel`. It confirms the `NoticeDialogPanel` with `OnlyConfirmButton`. Then it expects the failure panel's `ReturnButton/lastTime` countdown and `InTown()`. For this to work, the simulator's exit handler must not send the player home on the first exit request. The client first reports the cancelled run's end, shows the result, and exits again once the instance is gone. So the server side needs a finished flag: it is cleared on entering and set on finish. `OnExitInstance` should return early until that flag is set.

The test name also promises that the town has its NPCs. The simulated scene currently spawns every NPC from the config, including group NPCs that the client's own logic spawns. Those should be skipped when the server populates the scene.

The first battle also leaves by a different request, the goto-Majoy-city move command. The simulator should probably handle that request by sending the player to town 101 at its first birth point. In the failure-through-death test, I want to pin down that the cave's opening opera (2030) plays before the ogre kills the player. I'll add a small `OperaPlays` helper over `SDOperaSystem.isOperaPlaying` for this. While leaving, two panels may be touched in odd states. `HUDPanel.CheckQiYuMarketVisible` should return early if its `gameObject` is already gone. `MainPlayerHpPanel` should apply any HP that was set before it loaded. Both are probably needed so the town return doesn't throw or show stale values.